The page-indicator code in the MeldeLor.UI namespace uses local variable names that mislead readers. The count of real page buttons is called as if it counted tips. The loop variable that holds either a tip marker or a page toggle, and is then reordered among its siblings, has an odd, unclear name. In the display-range helper, the left half of the window is labelled "temp". Rename these locals so each name says what it holds. Behaviour must stay exactly the same; the goal is code that is easier to read and maintain.

At present the method that lays out the indicators counts the non-negative entries of _indexes, which are the real pages, and passes that count to Create. The variable holding that count is named tipAmount. That is backwards: the entries -1 and -2 are the tips, and the comment beside it says this count excludes them. I am calling it toggleAmount, since it sets how many toggles get built. In the ordering loop, upForTip holds whatever sits at position i, which is _leftTip, _rightTip or a toggle, before SetSiblingIndex(i) is called on it. The name is unclear and suggests tips only, so "element" fits better.

In GetDisplayStartEnd, tempHalfDisplay is display / 2 and its partner is halfRightDisplay. The integer division rounds down, so the first one is the left share. Renaming it halfLeftDisplay makes the pair symmetric. It also makes the equality check easier to read: when the two halves match, leftDisplay is decremented.

This is a rename only. I am keeping every expression, comparison and call as it is, because the point is to remove confusion without any risk. I still need a quick search to confirm none of these names appear outside their own method. Since they are locals, that should hold. Existing tests should pass unchanged. If there are none, a test worth adding would check the documented examples of GetDisplayStartEnd: for display 5 and cur 10, the range is 8..12. It would also check that an index list like [0,-1,4,5,6,-2,9] produces five toggles in the right sibling order.